The grid modules' BindData methods name their second parameter pageCount, but it holds the number of rows per page, not a count of pages. That misleads readers next to VirtualCount and total counts. The parameter should be named for what it is, consistently across the workspace modules.

In this module, BindData(int pageIndex, int pageCount) passes pageCount straight into service.PageSort as the page-size argument. The total row count comes back through the out parameter _fetchCount and goes into ModelBTGridView.VirtualCount. In the other modules the callers pass ModelBTGridView.PageSize into this slot, so "pageCount" probably has the same meaning here. It reads like a number of pages and sits right next to VirtualCount, which is a different number. One module's summary comment even has to explain that pageCount is really the page size, which shows how misleading the name is.

I rename it to pageSize in the signature, the XML param doc and the PageSort call, and do the same in every sibling module's BindData, fixing that comment as well. Behaviour does not change. The method is private and the argument is positional, so no call sites need editing. A test should only confirm that paging and VirtualCount behave exactly as before.